Each available-capacity row (title, value, unit) has to become a KVOwner for the display. Right now the only route goes through an internal closure class. Other model code needs simple public entry points, both to build the row's key/value list and to wrap such a list in a KVOwner.

The file already has CapTupleToKVOwnerFunc, an internal FSharpFunc over a (string, string, string) tuple that yields a KVOwner. That works well when mapping over an F# list. It is awkward to call directly from C#, and the tuple-to-key/value step and the KVOwner construction stay joined inside it. I want two small public statics. The first, avCapToKV, takes title, value and unit. It returns an FSharpList of string pairs keyed "Title", "Value" and "Unit" in that order, built with ListModule.OfArray. The second, ToKVOwner, creates a KVOwner, calls SetKV with the list and returns it.

I'll leave the existing closure class alone. Whether it should later delegate to these helpers still needs a look. A test should check the three keys, their order and values, and that ToKVOwner's result shows the pairs it was given.